The mailbox, friends, mail-reading and gift screens being brought in need two things from UIManager: access to the camera that draws the screens, and a way to open a screen while passing the caller along. Neither exists today, so those screens can't use UIManager as they expect.

At the moment UIManager's Awake only sets Instance. The only way to open a screen is OpenUI(string name), and nothing on the manager gives access to a camera. The incoming screen code probably asks UIManager.Instance for the camera that draws the screens, and probably calls OpenUI with a name plus a caller object. I'll add a read-only MainCamera property and fill it in Awake by adding a Camera to the manager's own object. That way it is set as soon as the manager exists, instead of depending on whatever Camera.main finds in the scene. One thing still needs a look: whether the manager's object already has a Camera. Unity probably won't add a second one, which would leave the property null.

The caller-taking overload only forwards to OpenUI(name). No screen here needs to know who opened it, and its summary says the argument is unused. So the stack and the name of the topmost screen behave exactly as they do for the single-argument call. A test should check that MainCamera is non-null right after Awake. It should also check that OpenUI(name, caller) returns the same result and leaves the same topmost screen name as OpenUI(name), including when the caller is null.